Several UI-driven tests in SideJobsTests and CaptureTests repeat the same fiddly steps to get a fleet's menu open. Each one opens the fleet list if no fleet head button is visible, then clicks the wanted fleet head twice before pressing a menu button. The copies are easy to get subtly wrong and must each be fixed when the fleet list UI changes. I want one shared way to select a fleet by its index from a test. Recruiting and alien capture should still reach the same screens and keep their current assertions.

Today each test that needs a fleet's menu does the same thing. It checks Shown("mainCtrl/fleetListBack/fleetHeadButton(Clone)") and clicks mainCtrl/fleetButton if the list is hidden. It then clicks fleetHeadButton(Clone)[i] twice and clicks a FleetMenuCtrl button: normalRecruitButton in the recruiting loops, alienCaptureButton for apostle1. The double click probably serves two purposes: the first selects the fleet, and the second opens its menu. That intent is not written down anywhere. The same steps appear twice in SideJobsTests and once in CaptureTests.

I plan to move "open the list if needed and select fleet i" into a PickFleet(int) helper on the shared Play base, and keep one explicit head click in each test before the menu button. The menu click stays visible at the call site, so each test still says which FleetMenuCtrl action it uses. I prefer this over a helper that also takes the button name, because the recruit and capture flows continue differently afterwards. The helper's body still needs a look to confirm it does the Shown/fleetButton check plus a single head click. Without that, the remaining click would not reproduce the current double click.

For apostle1 the index comes from Player.fleets.IndexOf(apostle1). If the fleet were missing, that would be -1, and both the helper and the head click would fail. That failure is acceptable in a test. The fleet list may already be open after earlier steps, so the helper has to keep the conditional open. The tests should still reach the recruit formation screen and the capture screen. They should also still pass their existing checks, such as morrowgate.defense being 80 in the first month.